The avatar dragging component's API has changed. Callers no longer use dragDefault, dragEnable, dragValue, m_isSwiping or isRotateToDefault. They use AutoRotateAngle, the component's enabled flag, CurrentAngle, IsDragging and AutoRotateEnable. The recommend-view rotation controller still calls the old members, so it is out of step with the component and needs to be brought in line. Behaviour should stay the same: the drag origin is shared with the tween, dragging is off while the recommend view is open, and the angle is reset on return.

This controller rotates the avatar with m_tweenRotation when the recommend view opens. On enable it sets the drag component's rest angle to m_tweenRotation.from.y. OnEnterRecommendView turns dragging off and sets ForceControl. OnReturnMainView plays the tween in reverse, turns dragging back on, clears ForceControl, resets the drag value to the start angle so the model doesn't jump, and disables the tween. Apart from ForceControl and the tween calls, all of this goes through dragDefault, dragEnable and dragValue, which the reworked dragging component probably no longer exposes. The avatar choice panel is already moving to IsDragging and AutoRotateEnable.

I'll map each use one-for-one. dragDefault becomes AutoRotateAngle, the angle the component returns to. dragEnable becomes the MonoBehaviour enabled flag. dragValue becomes CurrentAngle. ForceControl stays as it is. One thing I still need to check is whether disabling the component stops its Update from applying ForceControl or the auto-rotate. If it does, the tween must not depend on it while the view is open. A test should confirm three things: dragging does nothing in the recommend view, the model rotates smoothly on return with no jump, and after returning the drag starts from from.y.